The UI tests for the main form only cover a full Do run. Loading images by Open or drag-and-drop, the warning when a bad file is picked, and the outline result are not pinned down. Dropped files don't load properly, and the load-failure warning should name the path that was tried. The tests should cover these job flows, including the button states while a run is busy and after it ends.

The test helper module has Panchromate, which clicks cmdDo and then pumps Application.DoEvents until cmdSave is enabled again or 30 seconds pass. It asserts that the run ended and returns a copy of ctlImage.BackgroundImage. A test that wants to look at the form mid-run, for example that cmdOpen is off and that cmdDo shows a busy image, can't use it, because the click and the wait are joined. I'm splitting the waiting part out into WaitForRun and having Panchromate call it after the click. Existing callers keep working, and a test can click, inspect the busy state, and then wait. I'm keeping the same timeout and the same Save-enabled condition.

The outline test also has to count marks. So I'm adding CountPixels, which walks every pixel with GetPixel and compares by ToArgb, not Color equality, so named and unnamed colours match. It's slow, but fine for tiny images like 40×30. The tests should pin the exact counts of dark and light pixels on a black square. They should also check that drag-enter offers Copy and that a dropped file path loads just like Open.